Table lookups name their table through three different enums: eTableType, eTableName and eTableIndex. Some are cast to int and some are passed raw. One consistent way to name a table is wanted, so that new screens like the sell window and the user carry/boat code don't have to guess which enum to use.

In UIObserveMapWindow the map row for the current map id is fetched with getRow<MapRow>((int)eTableType.Map, curMapId). Other callers reach the same table through eTableName.Map or eTableIndex.MAP. The new code (UISellWindow, UserCarry, UserBoat) already uses eTable.Fish, eTable.Crew and eTable.Boat. The project is probably converging on a single enum named eTable. Leaving the old name here would break the build once the old enums go, or at least keep the split alive.

I keep the (int) cast because the call already passes an int id. I don't change how GameTableManager.getRow is called. Only the enum reference changes, to eTable.Map. The DOTweenPath setup and the mapRow.observeMapPathResId use stay as they are. Some callers pass eTable directly without a cast, and whether getRow has an overload for that still needs a look. A check should confirm that eTable.Map resolves to the same table the old value did, so the observe path loads for the current map.